In VersionManager, the private helpers _Read and _Write take a parameter named url. The value is really a file name that gets appended to the local cache path. The name misleads readers into thinking a network address is involved. Rename it so the signature matches what callers actually pass.

Right now _Read and _Write each take a string called url. Both build curPath by concatenating GameConfig.instance.cachePath with that string, then read or write a file at that local path. Nothing in either method treats the argument as a URL. It is just a file name relative to the cache directory, so the parameter name suggests remote access where there is none. The doc comment on _Read already speaks of a "missing file", which fits the file-name reading.

I'm renaming the parameter to fileName in both methods and updating the concatenation to match. Behaviour stays identical: same path construction, same try/catch, same null return on failure. The methods are private, so only call sites inside VersionManager could need changing. It's still worth a quick search for any named-argument use like url: inside the class. Renaming doesn't change behaviour, so no new test is needed; the existing read/write behaviour should simply keep passing.